The grouped history query for bank account notifications breaks when the bank name, account currency or origin contains curly braces. Such a value either makes the query building fail with a format error, or, if it looks like "{0}", gets silently replaced by the filter subquery, which produces wrong SQL. These values come from the data and the request, so the page must not depend on them being brace-free. The grouped-by-date query should come out with the bank, currency and origin text exactly as given, whatever characters they contain.

The query for the grouped history is built in two layers. An inner string.Format fills in sBank, sAccountCurr, sOrigin and the status clause from m_GetStatusSQL to produce the NBTYPE count subquery. Its result is then concatenated between two literal pieces, and the whole concatenation is passed as the format string to an outer string.Format whose only argument, sFilterQuery, fills the "FROM ({0}) T" slot.

That outer call is the problem. By the time it runs, the inner values are already part of its format string, so the outer call parses them a second time. A single brace in a bank name or origin throws a FormatException. A literal "{0}" gets expanded into the whole filter query. Escaping braces in those values would only work around the double parsing. The outer format call has only one placeholder anyway, so it does nothing that plain concatenation cannot do.

So I keep the inner string.Format exactly as it is, because its placeholders are meant to be substituted there, and drop the outer one. The leading "(SELECT CREATIONDATE, ..." piece becomes a plain string, and sFilterQuery is concatenated directly between "FROM (" and ") T GROUP BY CREATIONDATE) T". The SQL text comes out the same for ordinary values, and nothing downstream changes: sGroupHisto is still placed into the ROW_NUMBER paging query through DBCmd.CommandText's own string.Format as an argument, not as a format string. sFilterQuery is built from earlier string.Format calls with dates, but it was only ever an argument, never re-parsed. Other query builders in this file may use the same nested pattern and probably need a look, but I am leaving them alone here.

A test should run the grouped history with a bank name, currency or origin containing "{", "}" and "{0}". It should check that no exception is thrown and that the generated command text contains those values verbatim inside the N'...' literals. It should also confirm that the FROM clause still wraps the filter query once. A test with plain values should confirm that the generated SQL is unchanged.